Comments in the DocMainWindow code are cluttered with decorative check-mark emoji and with leftover tracking markers, such as numbered references and porting notes, that mean nothing to someone reading the code today. Clean these comments so each one just says what the code does, in the same language. Behavior must not change at all. Readers should see plain explanations, not noise.

In this partial class of DocMainWindow, several comments start with a "✅" mark. One sits on the fire-and-forget call to LoadDocThumbAsync in LoadDocThumb, and two sit on the _pcCache.Clear() calls that run after a successful UploadPatientFile or UploadPatientBytes. The sibling partial has the same problem in a different form: a "პ-1065:" prefix on the WrapPanel comment, and a "19.3 — მენტორის d7a25a6 პორტი (მ1051):" lead-in on the comment above TaskPhase. None of these markers explain anything. They make the actual explanation harder to read.

My plan is to delete only the marker and keep the Georgian explanation word for word. That means "fire-and-forget — fill-ი არ იბლოკება" and "ფაილი ახალია" stay, and so do the wrap note and the "100-ის ჩემი დღის ზოლი" line. I don't want to reword or translate the comments, because the team writes them in Georgian, and rewording would only add churn. Every edit is to a comment, so the compiled output doesn't change and there is no runtime behavior for a test to cover. Building the project to confirm nothing else broke is enough. Other "✅" or numbered markers probably remain elsewhere in the project, and I should search for them separately rather than assume this cleanup covers all of them.